The glue-link wizard's link-selection graph and the cut-link wizards use a sprawling set of edge-status values such as NOT_CONFIGURED, SELECTED, DESELECTED, NORMAL, ENABLED, Edgy and IncrementMismatch. Several of them mean the same visual state under different names. We want every wizard to draw selectable, chosen, unavailable and mismatched links with one consistent vocabulary, so the graphs look the same everywhere and the status set can shrink.

In the glue-link selection handler, deselecting a link marks it NOT_CONFIGURED and selecting it marks it SELECTED. When the available-link filter is refreshed, each link becomes NOT_CONFIGURED if it is still selectable and DESELECTED if not. Meanwhile NetworkLinkTag.EnumEdgeStatus is being collapsed into a small shared set: eLink, eSelectableLink, eDisabled, eConnectionInfo and eRedConnectionInfo. The other wizards are already switching to it; for example, the cut-link wizard maps SELECTED to eLink and ENABLED to eSelectableLink. So this file has to follow, or it will reference members that no longer exist. Mapping by meaning rather than by name gives: a clickable-but-unchosen link becomes eSelectableLink, a chosen link becomes eLink, and a filtered-out link becomes eDisabled. I could add glue-specific members to keep the old names, but that would defeat the consolidation.

One consequence: a selected link now shares eLink with plain, non-selectable links. Selection state therefore comes only from ElementSelected and the GlueLinkList bookkeeping, which stay as they are. Any other code in this file that compares against a status has to be checked against the new names. A test should toggle a link on and off and refresh availability, then assert the statuses eSelectableLink, eLink and eDisabled together with the matching SetEdgeCanBeSelected flag.